The main menu's debug actions, such as granting 1000 coins and 1000 diamonds, write their results to MainMenuSaveData. Coins, diamonds and other progress need to be persisted to the in-game save data, so that these changes are stored with the rest of the player's data.

In MainMenuControllerPanel, two places call SaveManager.Instance.Save(SaveDataType.MainMenuSaveData). One ends a method whose body I only partly see. The other is the debug reward method, which calls AddCoinsOutsideOfStage(1000) and AddDiamonds(1000) and then saves. Coins and diamonds are player progress, so saving the main-menu slot probably does not persist them. OptionsControllerPanel's DebugTutorialDone has the same problem: it saves OptionsSaveData right after setting level progress.

I could try to work out which data type each change really belongs to, but the simpler fix is to point both calls at SaveDataType.InGameSaveData, the same type the options debug path is moving to. I still need to check that the first method's body only touches in-game data. A test should add currency via the debug method, reload the save, and confirm the balances survive.